Clearing a contact's spouse field currently goes wrong: the code still tries to open a contact from the now-empty value and link it back as spouse. Separately, when a relationship is set to an offer or showing, the method leaves early and skips whatever follows, unlike the plain contact case. Both should behave consistently.

In the spouse setter, after setUserProp stores the new value, I compare origVal with val and, whenever they differ, build a Contact from val.ToString(), set RVContactSpouse on it to _contact.EntryID and save it. Clearing the field also counts as a change, so I end up constructing a Contact from an empty id, which probably fails or writes to nothing. The fix is to require val.Length > 0 as well as a change. Clearing the spouse therefore no longer touches any other contact. Whether the old spouse's back-link should also be cleared still needs a look, but I'm not adding that here. A test should clear the field and check that nothing is created or saved, and should set a non-empty id and check that the back-link is written.

In the relationship switch, the BuyerOffer, SellerOffer, SellerShowing and BuyerShowing cases each save and then return. That skips whatever runs after the switch, probably some common follow-up that the default Contact path reaches. I'm changing those returns to break so every case falls through to that shared tail. I'll confirm what comes after the switch so I know it suits offers and showings. A test should set a relationship on an offer and on a showing and check that the post-switch work happens.